This window and MainWindow share the same global GM instance, and both respond when a control is placed into the drawer. As a result, a control opened from this window can end up fighting MainWindow over which drawer it belongs to. After this window closes, MainWindow still invokes handlers on the closed window. The superadmin fallback user also lacks admin status and rights. Controls should appear in the window the user is working in, closed windows should stop reacting, and the fallback user should behave as an administrator.

Right now the constructor subscribes Gm_OnPlaceAControlIntoDrawerEvent, Gm_OnRemoveAControlFromDrawerEvent, Gm_OnToastEvent and Gm_OnOpenOneObjectEvent to GM.gm, and nothing ever removes them. MainWindow keeps running on the same GM.gm, so once this window closes its handlers are still attached. They keep the window alive and run against a dead visual tree. I'll add a Closed handler that unsubscribes all four. That is simpler than moving every subscription into Loaded/Unloaded, and it matches the window's lifetime.

The drawer placement is the tricky part. MainWindow handles the same event and, probably earlier in the invocation list, has already parented the UserControl in its own drawer. A WPF element can have only one logical parent, so PlaceXControlExclusive here would throw or misbehave. The rule I'll use is that the window where the user is working wins. If this window isn't IsActive, it does nothing. If it is active, it first detaches the control from whatever Panel currently holds it and then places it. The detach only covers a Panel parent. If MainWindow's drawer uses a ContentControl or similar, that still needs checking, and I'll look at how MainWindow places controls.

The superadmin fallback sets only UserName and Name. Code that reads IsAdmin or dereferences UserRights probably fails or hides features, so the fallback gets IsAdmin = true and an empty UserRights. Tests should pin three things. The control ends up in this window's drawer when it is active and stays in MainWindow's drawer when it isn't. After close, events no longer reach this window. The fallback user has non-null rights.